Some of the UI scripts carry casts that do nothing: one on the screen sleep setting, one on the action-camera lookup when pausing, and float casts on the weapon attribute bar maths. They add noise and may draw compiler or IDE hints. Remove them without changing any behaviour.

In `GUIManager`, the wake-up code casts `SleepTimeout.NeverSleep` to int before assigning it to `Screen.sleepTimeout`. I believe that constant is already an int, but I want to confirm this against the Unity version we target. The pause code calls the generic `FindObjectOfType<AS_ActionCamera>()`, which already returns that type, and then applies `as AS_ActionCamera` to the result. That cast is a no-op. I'll drop both. The null check on `obj` and the `enabled = false` toggle stay as they are, so OnResume still gets the same reference back.

`WeaponManager` has the same kind of clutter. It writes things like `(float)10` where a float literal such as `10f` says the same thing more plainly. The divisor is still a float, so `clipSizeGuns` and `indexWeapon+1` are still divided as floats. For example, clip size 5 still fills 0.5. The magazine count is deliberately integer division, so I leave it alone. A test should confirm that the fill amounts are unchanged, that the screen stays awake, and that pausing still disables the action camera.